The HL7Message class exposes the line-ending bytes under several confusing names. One name is even the reverse of its usual meaning: `CR` holds 0x0A and `LF` holds 0x0D. `BinaryMessageSeparator` holds 13, which is actually the segment break. Readers and tests cannot tell which byte frames messages and which splits segments. The request is one consistent pair of names that says what each byte does: LF (10) ends a message, CR (13) separates segments.

Today the test fixtures reach the same two bytes through several aliases. `BinaryEndLine` is checked as 10 and `BinaryMessageSeparator` as 13. The `CR` and `LF` names are asserted with swapped values (0x0A and 0x0D). Elsewhere `ASCII_LF` and `ASCII_CR` are compared against '\n' and '\r'. One fixture carries a comment apologising for the swap. The cause is naming by character rather than by role. I will settle on `BinaryMessageSeparator` for 10 and `BinarySegmentSeparator` for 13. These match the existing `Binary…Separator` family (field, component, repetition) that the same tests already pin.

The risky part is that `BinaryMessageSeparator` already exists, meaning 13. Reusing it for 10 flips its value under an unchanged name. Every production use of it probably needs to become `BinarySegmentSeparator`, and I have to check each call site rather than trust the compiler. The old aliases go away, so all fixtures asserting them switch to the new pair. The `new HL7Message(null)` calls get a `(Request)null` cast, likely because another constructor overload would make a bare null ambiguous. Each test should pin message separator 10, segment separator 13, and the unchanged field, component and repetition defaults.